The linq2db `Association` attributes on our model classes set `Relationship`, `KeyName`, `BackReferenceName` and `IsBackReference`. The linq2db version we target probably no longer supports these properties, so the models trigger obsolete warnings or fail to build. `AxJobTaskAssetForm` is one of the affected classes. The models should build cleanly, and associations should keep loading and joining exactly as they do now.

In `AxJobTaskAssetForm`, the navigations `AxJobTaskAsset`, `QxAudit` and `QxForm` carry `ThisKey`, `OtherKey` and `CanBeNull`, plus `Relationship=ManyToOne`, a `KeyName` naming the foreign key, and a `BackReferenceName`. The other models follow the same pattern, and their collection back references use `Relationship=OneToMany` with `IsBackReference=true`. As far as I understand linq2db, only the key pair and `CanBeNull` drive query building. The key pair forms the join condition, and `CanBeNull` picks a left join over an inner join. The remaining properties are descriptive, and the newer library probably drops them. I will keep `ThisKey`, `OtherKey` and `CanBeNull` exactly as they are, including the `CanBeNull=false` cases elsewhere, so join semantics do not change.

I could suppress the obsolete warnings instead, but that only postpones the break. The foreign key names still survive in the XML summary or line comments, so those names are not lost. This has to be applied to every generated model, and whatever template or generator produces these models needs a look so it stops emitting the old properties. A test should load each of these associations with `LoadWith` and check that nullable keys still give outer joins and that back-reference collections come back empty, not null, when no rows exist.